The "select an action" quick-action instance still returns its progress tasks synchronously, while quick actions are moving to an asynchronous model with cancellation. When asked for its tasks, the group should hand back the selected action's tasks asynchronously and honour cancellation, so it works with the rest of the async quick-action pipeline and does not block the IDE.

Right now SelectActionActionInstance overrides the synchronous GetTasks(acceptCache). It casts its State to SelectActionActionInstanceState and forwards to the selected instance's GetTasks. The base QuickActionInstance is probably switching to GetTasksAsync(acceptCache, cancellationToken) that returns a Task of IEnumerable<IProgressTask>. SelectActionAction is already changing to CreateInstanceAsync and GetActionsAsync, so this instance has to follow or it will not compile. The override stays a thin forwarder: I return the selected instance's task directly and pass the token along. I skip async/await because there is nothing to do after the call.

The class also becomes partial. Its constructor, which takes the parent, the context, the instance list and the options, lives in a separate part next to SelectActionAction's constructor. I need the threading namespaces for CancellationToken and Task. One edge case still needs a look: whether SelectedQuickActionInstance can be null when no selection was made. That behaviour does not change here. A test should check that the selected instance's tasks come back unchanged and that the cancellation token reaches it.